Each test in this suite is meant to behave like a fresh run of the program. Today the plain singletons survive from one test to the next, and their caches keep engine objects from an earlier run. Tests should start with those singletons reset, the way a new process would.

FreshProcess already puts the static state a run leaves behind back to how a new process has it. It clears InitTable.initTbl, and it resets SoulzMain's s_IsChangingScene, s_SceneCurrent and s_ChangingScene. It does not touch the plain singletons: AssetBundleManager, AliveManager, NotifyManager, UITextFontManager and UILocalizeManager. Their static instance fields keep the object built in an earlier test, along with whatever engine objects it cached. Those engine objects are probably destroyed or stale once the next test starts.

Setting each instance field back to null through reflection follows the pattern already used for SoulzMain's private fields, and it needs no production code change. The field names are not consistent: AliveManager uses s_instance and the others use s_Instance. GetField therefore has to get each one exactly right, or it returns null and the SetValue call throws. That throw at least makes a typo fail loudly. The flags need to cover non-public static fields, and I still need to check that they do. A test should build a singleton in one run and confirm the next run gets a new instance.